In the Vehicle Due for PM report, choosing a PM schedule sometimes fails to narrow the vehicle type list to that schedule's types. The filter should apply whenever a real PM is selected. Within the active and inactive groups, vehicle types should appear in a stable order by code, so users can find them easily.

The PM combo handler decides whether to filter asset types by checking cmbPM.SelectedIndex > 0. That assumes the first entry is always a blank "all" placeholder and everything after it is a real schedule. If the list's ordering or contents differ from that, for example when a real PM sits at index 0 or a blank entry appears elsewhere, the filter is skipped or applied wrongly. I would rather test the selected value itself. A PM is treated as selected only when SelectedValue is not null, not DBNull.Value, and not an empty string. That covers the null, DBNull and empty-string forms a "no PM" row can take, and the placeholder's position stops mattering.

Separately, dvTypes.Sort only uses cd13_active desc, so types within each active group come out in whatever order the data view returns. Adding cd13_code as a secondary key keeps active types first and makes the rest predictable. A test should check that a real PM at index 0 still filters the types, that a blank or DBNull selection does not filter, and that types are ordered by code within each active group.